When a player finds fewer than 30 words, the end-of-game score popup puts a stray "l" right after the current-score label, so it reads like the label followed by "l :" and then the number. Other score lines do not show this. The label should read cleanly, the same way they do.

In GameCamera, the nbWord < 30 branch builds the popup text for setMessageScore. The result is the "res_bravo5" greeting, the words-found count, and then the "res_scoreact" label with the getScoreAct(scoreWords) value and "(+oldScore)". After that label the code appends the literal "l : " where it should append " : ". The extra "l" is probably a leftover typo, maybe from a label that once ended in "total". It shows up in every language, because it sits outside the localized text that TextManager_NotCollection.GetText returns.

The fix is to replace that literal with " : ", so the separator matches the one already used after "res_wordfound" on the line above. I won't change the translated strings, since the stray character lives in the code and not in them. The other nbWord branches probably deserve a quick look for the same slip, but I am not assuming they have it. A test or a manual check with fewer than 30 words found should confirm the third line reads as the current-score label, then " : ", then the score, with no extra letter.